The agent's request-file processing loop misbehaves in two ways. A request with an unknown function type is skipped but never removed, so it is picked up again on every pass and the loop spins without waiting. Two task handlers delete their request even when its scheduled time has not yet arrived, so future tasks are lost. Unknown requests should be discarded, and not-yet-due tasks should stay queued until their time.

In the dispatch switch over request function types, the default branch only logs "Unknown function type. skip process" and breaks. The request stays in opreqfile, so it counts as pending work on every iteration and the loop probably never waits. I remove it right there with opreqfile.RemoveTask(reqTask.TaskID), which matches how handled requests are cleared. Silently dropping unknown types is acceptable because nothing will ever process them.

The two handlers near the end of the file call op.RemoveTask unconditionally after their try/catch. They already have currTime, and the class has IsTimeToDo(reqTask.TaskTime, currTime). So I wrap the removal in that check: a task whose time has come is removed, and an early task is kept for a later pass. I keep the removal after the catch so that a task that fails with an exception once due is still removed rather than retried forever. I still need to confirm how IsTimeToDo treats the exact boundary, and whether these handlers already skip their work before the due time. Tests should pin down three things: unknown types are removed after one pass, not-yet-due tasks survive, and due tasks are removed even when the handler throws.